In the registration grid for a competition's teams, the keyboard does not move between rows. Pressing Up, Down or Enter in an editable cell should go to the same cell in the row above or below. The cell being left should save as usual. This lets operators enter weights quickly without the mouse.

Right now the editable cells in this inscription view, such as the weight TextBox handled by Poids_GotFocus_1, have no keyboard navigation between rows. An operator who types a value and presses Enter or an arrow stays in the same cell. The cell already commits its value when it loses focus, so all I need is to move focus. I'll add a KeyUp handler. For Up it calls MoveFocus with a TraversalRequest toward FocusNavigationDirection.Up, and for Down or Enter it moves Down. Then it marks the event handled. MoveFocus is better than selecting rows in code because the existing lost-focus save still runs and the column stays the same.

The XAML for the cell templates also needs to hook up Nav_KeyUp, and that wiring is probably in the view markup. The Judokas accueil view gets the same handler, so both screens behave alike. I use KeyUp, not KeyDown, probably so the TextBox finishes handling the key first, though Enter may still be acted on elsewhere; that needs a look. At the first or last row the move probably has nowhere to go and focus stays put. A test should check three things: Enter and Down land on the next row's same cell, Up goes back, and the value of the cell just left is saved.